While the modifier forms build their preview in the background, the user must not be able to close them. The forms that do this currently fail to compile, because of how they pass the enable/disable flag to the close-button helper. They need to build again and keep that behavior.

Both the preview-build start path and the completion path call FormCloseButton.Enable(this, enable: ...). They use a named argument whose name does not match the helper, which declares its parameter as nEnable in the project's prefix style (m_nIsBackgroundWorkerBusy, m_cDisabledForms). So the call sites do not compile. I could rename the helper's parameter or switch to positional arguments. But keeping the named argument reads clearly at the call site, and matching the helper's naming convention is the smaller fix.

The same mismatch sits in the sibling modifier form, and probably in other callers, which I still need to check. The helper guards repeated disable or enable calls through its set, so it never attaches the handler twice. It cancels only UserClosing, so programmatic closes still go through. A test should confirm two things: the close button and Alt+F4 are refused while the worker runs, and the form closes normally once the build completes.